Logging in to the ENVIALIA web service fails, or picks up the wrong agency, for routes whose internal agency code differs from the agency ENVIALIA expects. The login should send the agency configured for the route's ENVIALIA platform credentials, so notes can be submitted.

For each note, the code fetches the route (rvRuta) and calls Login with five arguments. Four come from the route's platform credential fields: WSPlataformaCliente, WSPlataformaUsuario, WSPlataformaClave and WSPlataformaDepartamento. The agency argument is the odd one out, because it comes from AgenciaCodigo, which is probably our own agency code and not the one ENVIALIA knows. That explains why the token request fails, or authenticates against the wrong agency, whenever the two values differ. The fix is to pass WSPlataformaAgencia, so all five login values come from the same credential set.

I am not changing the per-note login, even though the comment says it repeats for consecutive notes on the same route. That is a separate concern. Still to check: that WSPlataformaAgencia is populated on existing routes, since an empty value would now fail the login. A test should confirm that Login receives the platform agency and not AgenciaCodigo.